Level power-ups do not work end to end. When a level assigns an entities layer for its power-up locations, nothing visible appears at those locations: there is no crate a unit can walk onto. Even where the state machine reaches an open state, a unit walking over the spot does not reliably collect it. The group should idle, count down, and then open its mandatory power-up as a real crate at its location. A unit that reaches the crate should get the crate's action, the pick-up should be reported with the location name, and the crate should then go away.

Today the open state of a power-up instance takes its entity from Version.CurrentPowerUpAttributes. The custom spawn path builds that entity as a child of the power-up manager from the attributes, with no position and no map presence. The open state also hooks EntityLifetimeStageEvent listeners by hand, and Release only removes the listener from the last stored entity. A player has nothing to touch, and the collection handler is private with no access to the payload. I think that is the main reason nothing ever gets picked up. The group state's transition flags also look like they survive between activations, so a second activation could skip its countdown or open transitions.

The fix is to make the power-up a real crate. I'll add BuildPowerUpEntity, which resolves the action's CrateEBP and makes a Completed entity positioned and oriented at the location, owned by the commander when there is one. It ensures a PositionComponent exists and sets Position3. The instance's version will carry ActionAttributes and PowerUpEntity in place of the attribute-entity pair. The open state will then pass the instance itself to OnPowerUpOpened and OnPowerUpClosed. The collection handler becomes public and takes the payload, so whatever dispatches trigger contents can route them to the right instance. That replaces the per-entity lifetime listeners, which were fragile.

I could have kept building from PowerUpAttributes and attached a trigger volume to the manager's child entity. But that entity has no position, so the crate blueprint is the natural carrier. Custom instances now come from `new` instead of the pool and live in the manager's CustomInstances, so a spawned crate always has an owner that can close it. If CrateEBP doesn't resolve, the spawn returns early instead of leaving a half-made instance. I also reset mCountdownTransitionSent, mClosedTransitionSent and mOpenTransitionSent on group enter, because those transitions belong to a single activation.

Other things to check: the shipped data must give a crate blueprint named "Crate" and a "Speed crate" power-up whose action is "Speed boost". The level's location has to be called "north" and sit where the test places the scout. The TriggerVolume using goes away from the open state. Whatever invokes the handler must pass the instance's state payload.

The test writes a copy of the shipped game.json in which LevelAttributes gets PowerUpEntitiesLayer 5740, then starts a session. It places the scout at 5,5, away from the spawn, and steps up to 40 frames until an entity whose blueprint is "Crate" exists. The expected spawn is ten idle frames plus five of countdown at ten frames a second. The range is 15 to 20 to allow for startup. Next it moves the scout to 40,40 and steps two frames. It asserts that exactly one EnqueueActionEvent, "Speed boost for scout", fires, along with one PowerUpPickedUpEvent, "Speed crate at north by scout", and that the crate is no longer valid. This pins timing, ownership of the action, the reported location name, and the crate's cleanup.